The preview-error code in the project-control dialog view models still uses old error names. Comments say "Zero", "NoErrors" or "OmittedFile", and a flag named `zero_error` actually means "some other error exists". Names should match the current `SorterError` values so readers don't misread the error-filtering logic.

In the preview view model, after filling `ErrorsCollection` from the flags, the code sets `zero_error` to true when any entry's `ErrorType` is not `SorterError.None`. When it is true, it removes the `None` entry through `First`. The name suggests the opposite of what the flag holds, and the comments still say "Zero" where the enum value is `None`. I'll rename the local to describe "another error exists" and reword the comments to say None. The caveat about `First` throwing when no None entry is present stays, because the behaviour is unchanged. This is naming only, so no test expectations should shift. A test could still pin that None alone survives and that None is dropped next to a real error.

The download view model's `CheckAccess` summary also refers to NoErrors and OmittedFile. It should be reworded to None and DestinationNotDetermined. While there, the pointless `exc` local holding `CancellationToken.None` can be inlined into both `SortAndLoadAsync` calls.